The typewriter effect tests only check the finished text for a string with a stray "<", as in "I <3 you". A bug that treats "<3 you" as a tag and skips it or reveals it all at once would still pass. The test should pin that mid-reveal behaviour.

Today the test loops over "<b>Hi</b><i>yo</i>" and "I <3 you". For each it runs Typewriter at speed 100, steps two frames, and asserts that label.text equals the full input. At that speed both strings are probably fully revealed almost at once, so the assertion says nothing about how a lone "<" is handled while the text is still partial. A parser that took "<3 you" for an unterminated tag and jumped over it would finish with the same final text and go unnoticed.

I'm splitting the loop. The rich-text case keeps its speed 100, two-frame check against the full string. The stray "<" case moves to speed 8 over three frames and asserts the label reads exactly "I <". That pins the "<" as an ordinary visible character, counted like any other, with no later characters pulled in. The expected prefix depends on how speed maps to characters per frame, so I need to confirm that mapping against Step before trusting the exact value. This test file is the only file I'm touching, so I also need to check that the effect already reveals "<" this way.